Quick-slot numbers don't match the keys that trigger them. Slot 0 fires on key 1 and slot 9 on key 0, so code and tests have to translate between the two. Each slot's index should equal its key number. Key 0 should still be the last entry on the HUD bar and should use that entry.

Today the HUD entry labels itself with ((index + 1) % 10), so the controller's slot indices are shifted one below the number keys. These combat tests register the slate with AddShortcut(0) and then run "press Alpha1". That only works because of the offset, and anyone reading it has to do the arithmetic. I want slot N to be key N. The label then becomes index.ToString(), and these tests must register at slot 1 to match Alpha1. Other tests change the same way, such as the potion test and the bar test, which now checks GetShortcut(3) after Alpha3.

The tricky part is the ordering. With identity indices, slot 0 would naturally sort first, but the bar still has to read 1 to 9 and then 0, like the keyboard. So whatever builds the bar and maps key presses probably needs to treat 0 as last, and that still needs a look. A test should assign keys 0, 2 and 1 and check that the bar shows "1", "2", "0". It should then check that Alpha0 triggers slot 0's cooldown and leaves slot 1 alone.